The game-specific part still reports its play mode through the old wire-layer vocabulary, where a ready game is "Live" and anything else is "Lifecycle". The shared module layer expects a mode that plainly means "single-player game in progress" or "still loading". Mode reporting should speak that shared vocabulary so the modules can act on it directly.

Mode() returns Unknown when the part is terminal or has no Source. Otherwise it treats the game as playable only when several things hold: CurrentWorld exists, Source.Active exists and is not Bad, CurrentWorld.Wave is the same object as Source.Active, and CurrentWorld.Pure() holds. In that case it returns PlayMode.Live, and in every other case PlayMode.Lifecycle. Those names come from the GarvaRel.SpaceStationAlpha.Wire namespace. The shared contract now probably lives in GarvaRel.Modules, with SinglePlayer and Loading as its values. I could keep the Wire enum and translate between the two at some boundary, but that would keep two vocabularies alive for the same three states. Instead I switch the using to GarvaRel.Modules and return the module values directly. The readiness logic stays exactly as it is.

Any other place that still names PlayMode.Live or PlayMode.Lifecycle, or imports Wire, needs a look, because it will not compile against the new enum. For tests, I would pin down three cases. A fully read load becomes Live at the next full 555 tick and should then report SinglePlayer. A wave that is missing any evidence, such as an extra reader, Misc twice, an open save or unread data, should stay Loading. A part with no Source should report Unknown.